The perk drops that come from the shelf builder do not give the hero what their names promise. A perk drop named for shields scatters an ammo pickup instead of granting armour. A health drop is wrapped in a package and scattered like ammo, although the skill that throws it (EmergencyHeal) means to push the heart pickup itself. Each drop should deliver its real effect: ammo restores ammo, a shield gives armour, and a health pack is thrown as a heart that heals. The perk tests will then check what the hero actually receives from a drop, not only that something spawned.

Today the prefab lookup sends every name that starts with ammo, health, shield, crystal or drop to PerkDrop. That call picks HeartPickup only for health and Ammo_Basic for everything else. A shield drop therefore hands out ammo. PerkDrop builds the pickup, fills in the heart's healing buff when one is present, and then always wraps the pickup in a DropPackage with a dropSet. So the heart is scattered from a package, even though EmergencyHeal pushes the thing it is given, which probably expects a physical pickup it can throw.

I'll make the kind selection three-way: HeartPickup for health, InstantBuffPickup for shield, and Ammo_Basic otherwise. Crystal and generic drops stay on ammo because nothing here defines them differently. In PerkDrop, the health branch will return the pickup directly and skip the package. Since EmergencyHeal pushes it, I give its Rigidbody2D a mass of 30 and a drag of 5 so the push doesn't send it flying and it settles near the hero. For the shield, I wire InstantBuffPickup's dropScr to the same DropItemController and set its buffPrefab to BuffPrefabs["ArmorBuff"]. That assumes BuffPrefabs already has an "ArmorBuff" entry, which I still need to confirm, or the indexer throws while the shelf is being built. The shield keeps the package path, so it scatters like ammo. I'll also update the summary comment to match.

The tests change alongside this. Spawns only counted clones. A new Collects helper finds the scattered DropItemControllers by prefix and steps frames while they fly to the hero. Each frame it caps each magazine at half full so that ammo has room to rise, and it reports whether the relevant amount (ammo, health or armour) went up as a pickup vanished. AmmoScavenger moves to that helper. Shield and health perk cases should pin down armour and HP gains the same way.